The cross-promotion ad code has small style inconsistencies. A local prefab variable is named in PascalCase, unlike the other locals, and the login settings pass through a needless temporary before being stored. Tidy these for readability, with no change in behaviour.

In the login ad request callback, the JSON result is deserialized into a local theLoginSetting, which is then copied straight into the static sLoginAdDataSetting and never used again. I can assign the deserialized AdDataSetting directly to the static field. The null check on inCallback and the call with sLoginAdDataSetting stay as they are, so the callback still gets the same object. In the asset bundle branch, the loaded prefab is held in a local named AdPrefab. Its PascalCase reads like a type or member name and clashes with camelCase neighbours such as theGameObject and newAdItem, so I rename it to adPrefab, including its use in Instantiate.

Both edits are purely cosmetic. Nothing changes the load, the casts, the AddComponent<AdItem> call or ShowAdBoard, so no new test is needed. An existing run of the login-ad fetch and the bundle display should behave exactly as before. I'd confirm the file still compiles and that no other code in this file refers to the old local names, which should hold since both are locals.